When a level ends, GameManager builds the summary it hands to the level manager's complete and fail screens in a local called just `array`. Nothing in the name says what the five slots hold. It should read as level-result information, matching the naming cleanup across the FF managers, so readers can follow the end-of-level flow. Behaviour must not change.

At the end of a level, GameManager saves the achieved stars to PlayerPrefs and sets them on the current Level component. It then fills a five-element int array with these values: totalCustomers, updateCutomerCounter, the minutes and seconds from uiManager, and the achieved stars. It passes that array to levelManager.levelFailLM when the level timed out or no customers were served, and to levelCompleteLM otherwise. The only problem is the name `array`, which hides what the slots mean. I am renaming it to `levelInfo`, the same name the FFGameManager end-of-level code is getting, so the two managers stay parallel.

I considered a small struct or named fields instead. That would change the signatures of levelFailLM and levelCompleteLM, and those probably index the array by position, so it is more than this cleanup needs. The local is method-scoped, so nothing outside has to change. Slot order, the fail condition and the progress-advance check stay as they are. Existing behaviour checks on win and fail outcomes should pass unchanged.